The screen tests carry a noisy failure message on the offline-start check. It strings together the travel state, world readiness, home-land status and the current map, which looks like leftover debugging. The message should just name the loading screen state. Separately, the building-tap test never checks that the world camera is the main camera, so taps could be routed through the wrong camera without the test saying so.

The constructor loads the Main scene in offline mode and waits with FramesUntil(AtHome). When that fails, the message concatenates Transition.State, Session.Instance.Scenes.Travelling, WorldView.IsReady(), Session.Instance.Scenes.AtHomeLand() and MapView.CurrentMap. That reads like diagnostics added while chasing a flaky start, not a stable description. I'll keep only the loading-screen state, which is probably the most useful clue when the home village never appears, and word it so a reader knows what the value means.

The upgrade-panel test selects the castle through WorldView.Current.World.Editor and drives the CanvasHud. Any tap-based behaviour depends on the world's camera being the one Unity treats as main. If another camera were tagged main, input raycasts could miss the buildings while the test still passed through the editor path. So at the start I'll assert that WorldView.Current.Camera.theCamera and Camera.main are the same object. I'm using Assert.Same rather than Assert.Equal because the point is reference identity. This pins the camera setup before any panel behaviour is checked.